Several GUI test suites each carry their own copy of the same helpers. One finds the open message box and reads its text from Mono's internal field. Another fills in and confirms the "Save As" dialog. The copies have started to drift: one reads the message text by guessing the longest non-empty string field. Tests should share one well-defined way to do these things so they stay consistent and easy to maintain.

The Ui test helper already has FindButton and a CloseMessageBox that finds the last open form whose type name contains "MessageBox". Callers elsewhere repeat that lookup inline, and so does their reading of the msgbox_text field through reflection. The add-in tests use a looser variant that scans every private string field and takes the longest one. That works only by luck and could pick up the wrong string. The save-dialog filler is also duplicated: once as an internal method in the letter export tests and once inline in a grid test. I'll move all of these into Ui as public statics. OpenMessageBox returns null when no box is open, and CloseMessageBox will use it. MessageBoxText reads msgbox_text directly. SaveAs returns a Func<bool> that is false until the dialog appears, so it fits Ui's step model without changes.

The call sites then change. The add-in tests' Answer uses OpenMessageBox, MessageBoxText and FindButton instead of its own AllControls search. The payment import, client and letter export tests use the shared helpers. The add-in, payment import and client tests' System.Reflection imports can go, and Ui gains it. MessageBoxText assumes the field exists, which holds on Mono only; failing loudly there is fine for tests. The existing tests that already answer message boxes and save files cover the behaviour.